The game's start-up ignores command-line arguments that should control the first screen. Passing -newgame_screen ought to open the new-game screen directly. Passing +load with a save name ought to load that save, and if no such save exists it should fall back to the main menu without failing. This matters for scripted and automated launches.

The existing start-up tests launch the game through RunStart with "--frames" and a count. They check that it exits with code 0 and prints "30 frames run". As far as I can tell, start-up does not yet handle -newgame_screen or +load. I still need to confirm where arguments are parsed. The -newgame_screen handling should open the new-game screen from the main menu and log "Main menu: the new-game screen is open", so a test can see it happened. For +load, the case I most care about is a missing save. It must not crash or change the exit code. It should carry on to the menu normally.

I'll add two tests. The first passes -newgame_screen and asserts exit code 0 plus the main-menu message. The second passes +load with "no-such-save". It asserts exit code 0, that "Game startup time" is printed, and that all 30 frames run, which pins down the fallback.